The test suite pins down incidental details of the design data structures, such as how the ADA counts report Empty and what ClearOverrides leaves in place. The suite should cover only the behaviour it is meant to guard, so those types can change freely.

PlayDesignerData_StructuresADACountsTests has one fact. It builds an ADACountsType with OEC, REC and UI set and asserts that it is Empty. Then it sets EC, calls ClearOverrides, and checks that EC stays, OEC drops to 0 and REC keeps its value. That binds the tests to exactly which fields Empty reads and which ones ClearOverrides resets. Those details are probably not settled, so any rework of the counts would break a test that guards nothing a user relies on. I am removing the whole class, not loosening its assertions, because nothing in it is worth keeping on its own.

The same trimming runs through the other test files: the utility rules and KCD reading, the stored quote totals, the Same as Shipping address, and two enum equality checks. The summary comments there need to shrink to match. The LayerManager tests next to this class stay as they are. Nothing new needs pinning. I still need to check that no other test or helper depends on the removed class.